Every wizard screen wires its shared navigation buttons with the same repeated routine. For each button it clears the old Click handlers, adds the new one and sets the label from a resource key. The pick-list and summary screens each spell this out button by button. That is noisy, and it is easy to leave a button half-configured, with a stale handler or the wrong text. One consistent way to assign a button its action and label is wanted.

Right now the pick-list screen's SetActions stores the handler array, then calls MainFrame.ClearButtonEvent and MainFrame.AddButtonEvent on btn_2 and btn_3. After that it sets each button's Content from ResourceManager.GetString with "NEXT_TEXT" and "CANCEL_TEXT" and the "0" argument. The summary screen does the same for three buttons with BACK_TEXT, INSTALL_TEXT and CANCEL_TEXT. The clear, add and label steps always go together, so I'm folding them into one static helper on MainFrame, SetButtonAction(button, handler, textKey). It runs exactly that sequence. It lives beside ClearButtonEvent and AddButtonEvent because it relies on the handler list AddButtonEvent keeps. Putting it in each screen would only duplicate the logic again.

Order is preserved: clear first, then add, then set text. The behaviour per button stays the same, and the pick list still keeps its this.eh assignment. Each call replaces only the handlers AddButtonEvent registered, as before. Other screens that set up buttons by hand probably benefit too and need a look. While touching these files I'm also moving the using directives out of the namespace block. A test should pin down that, after SetActions runs twice, each button fires only the latest handler once and shows the localized text for its key.